The menu-and-save test suite has no coverage for several player-facing flows. Nothing checks that Escape pauses and unpauses the game or that the pause menu's quit button returns to the main menu. Nothing checks that the benchmark runs its camera flight, reports a frame rate and goes back to the menu. Nothing checks that progress survives a scene change. Nothing checks that the menu removes a corrupt save while keeping good ones, or that those good saves get backed up when a session starts. Tests for these are wanted so that regressions in pausing, benchmarking and save handling are caught.

The suite already has helpers such as PlayToHideout, AtMenu, Press, Page and ActiveScene. It drives the engine through Engine.Frame, RunFrames and RunUntil. What it lacks is a way to press an input action once. The pause menu is opened by the "Escape" action through ReInput, so I need a small static Tap helper. It sets the button, advances one frame, releases it and advances again. That gives a clean edge that a button-down check will probably see exactly once. Holding the button across frames could toggle the menu twice.

For pausing, I check state right after the first tap. pauseActive should be true, the first pause page should be active, and Time.timeScale should be 0. Offline play should show offlineObj and not onlineObj. The return-to-lobby button should be hidden, and quitTxt should read "save and quit". A second tap must undo this: pauseCanvas is inactive and timeScale is back to 1. Restoring timeScale is the main thing to pin down, because a stale zero would freeze every later test. Then I pause again and invoke quitGameButton.onClick directly instead of simulating a pointer click. I wait up to 60 frames for the MainMenu scene and check that the menu lands on its "MAIN" page.

For the benchmark, I go from the menu's "MAIN" page through the Benchmark button and wait for the scene. After 60 frames the result canvas should still be hidden and currentFPS should round to 60. This assumes the test engine advances at a fixed step of 60 frames per second. I allow up to 60*5 frames for the flight to finish. Then the result text should contain "average fps: 60" and the main canvas should be hidden. QuitMenu should return to the menu scene.

For persistence across scenes, I give the player money, XP and damage. I assert that the skill level reached 2 before triggering a reload of PlayerHideout. The old player instance must become null, and GameScenes must report the target reached, before I read the new localPlayer. Otherwise I could read stale values from the old object. Afterwards I expect sharedMoneySecured to be 800 and the level to stay 2. Experience should be 5, which suggests the level-up consumed part of the 30 XP. Damage should stay 20. These exact numbers depend on the starting money and the XP curve, so I should confirm them against the project's defaults before relying on them.

For corrupt saves, I write a valid GameSave0 with ES3 and put garbage bytes into GameSave1. When the menu opens, corruptedSaveFileInfo should be shown, GameSave1 deleted and GameSave0 left alone. The risky edge is an over-eager cleanup that wipes every save. Then I go Play, then Skip tutorial, and advance one frame. DataPath should then hold exactly one "Backup_*" directory containing only GameSave0.es3. That proves the corrupt file is gone and was never copied into the backup.

I need Path, File, Directory and LINQ's Select in this file. The using directives probably need checking. No production code changes. If a test fails, that exposes a real defect to fix on its own.